The picture viewer forgets which external programs were used through "Open with". The list should survive restarts, put the newest program first, ignore repeats, keep at most five, and appear the same in the main window's and the viewer's context menus. The filters data also has a .fil companion file that drifts when a filter is renamed, deleted or given a new answer, because nothing rewrites it. Both should stay consistent. The ini and shell calls must also keep passing a genuine "no value" where the code relies on that.

The module already rewrites one companion file line by line. It copies the source to a temporary ".w" file, reads the copy back, writes the source fresh, and then kills the temporary file. The .fil file has section headers in brackets with answers listed under them, but nothing updates it. Renaming or deleting a filter, or adding an answer, leaves it stale. I want a second routine in that same copy-and-rewrite style. It takes an old name, a new name and a mode. Mode 2 writes the matching header and then the new name right after it as an answer. Otherwise, a non-empty new name replaces the header. An empty new name drops the header and every line up to the next bracketed line. If the .fil file does not exist, the routine just exits.

The skip flag must reset on any line starting with "[", so deleting one section never eats the one after it. The match is an exact string comparison against "[" & oldName & "]", so callers must pass the name exactly as it is stored. The routine uses file numbers 1 and 2, as the existing routine does. Callers probably should not hold either number open when they call it, and I need to check that.

For the recent programs, runProgs is indexed from 1, and the click handlers run runProgs(Index) for the chosen submenu item. ciLastFile sits first under ciOpen. If the program entries follow it, each entry's menu index equals its runProgs index and no offset is needed. The new loader reads Prog1 to Prog5 from the "Setting" section of iniCesta. When a program is passed in, the loader puts it first in quotes, because the Shell call in the module places runProgs(Index) directly in front of the picture path and a quoted path survives spaces. It skips empty entries and entries already in the list, and stops at five.

Next it resizes runProgs and clears both ciOpen menus down to their first item. It then adds one item per program with the quotes stripped for display and writes Prog1 to ProgN back to the ini file. frmMain_Load calls the loader with an empty string. The item for a program just used would probably pass its path, and that caller still needs a look. The main form's items are owner-drawn through mi_DrawItem and mi_MeasureItem, so the added items need those handlers attached. mi_DrawItem picks imgMain.Images by item index, so I should check that imgMain has images at indexes 1 to 5.

Some ini and shell calls pass vbNullString, and the API treats a null pointer there as "no value". That applies to the key name when reading, the value when writing, and the operation, parameters and directory of ShellExecute. I would rather state the marshalling explicitly as LPStr on exactly those parameters than rely on the Declare defaults. Changing how all strings go through these calls would touch callers that work today, so I am only marking these. The ShellExecute declarations in the other forms get the same treatment.

Tests should cover the .fil rewrite: a renamed header, a deleted middle section with its neighbours intact, and an added answer directly under its header. A missing .fil file should change nothing. For the recent programs, a new program should land first, and a repeat should not duplicate. The list should cap at five. Each ciOpen should hold one item plus the programs. Clicking the k-th program should run runProgs(k).